Deleting a directory through the batched file-system operation fails when the system temp folder is on a different volume from the project, for example when TMPDIR points at a memory-backed mount. The delete should succeed whatever volume the temp folder is on. It should stay undoable if a later operation in the batch fails, and the project directory should be gone once the batch succeeds.

Today the DeleteDirectory branch of the batch backs up the target by calling Directory.Move(full, backup) into tempRoot. The undo then moves it back. A directory move cannot cross volumes, so when tempRoot sits on another filesystem the move throws and the whole batch fails. The regeneration request is queued before the move, but per the comment it only runs after every operation succeeds.

I'll keep the temp backup idea but replace the move with _fileSystemAccessor.CopyDirectory(full, backup) followed by Directory.Delete(full, recursive: true). Undo then copies backup back to full, still only when full doesn't already exist. I could try a move and fall back to copy on IOException, but a plain copy is simpler and behaves the same on every volume. It costs I/O on large trees. One edge case: if the copy succeeds and the delete throws partway, nothing has been pushed onto undoStack yet, so a partial delete is not restored. I should check that CopyDirectory handles empty directories. The comments need updating to say copy instead of move. A test should point TMPDIR at /dev/shm and delete an empty directory, then assert success and that the directory is gone.